The title-screen tests only cover the single-player start button. Nothing checks that the tag-team button, once the tutorial and its battle are done and no tag team is registered, takes the player to tag wrestler making. A regression there would go unnoticed.

The title tests drive the game through Harness.Run with screen taps whose points come from Title.m_BtnSpriteLayout.txt. PlayerAtTitle sets up a player who has finished the tutorial and its battle. Today the only start-button case taps START_SINGLE and asserts that Engine.CurrentScene becomes "MainMenu". The tag button sits on the same row at a different x, so I add a sibling tap constant at 660,500. It needs checking against the layout file, because a wrong point would just tap nothing and leave the scene on Title.

The new fact follows the single-start test exactly. It takes Harness.Lock, calls PlayerAtTitle, taps the tag point, waits 60, and asserts "WrestlerMakingTag". It pins two things: the button is enabled once the tutorial is done, and with no registered tag team it routes to team making rather than a menu. The test doesn't cover the case where a tag team already exists, and I leave that alone.